The sheet edit dialog offers four dropdowns (sheet, standard label, promo label, blank label), and each shows a hard-coded English "-Inherit-" entry for "use the parent setting". That text is not translated like the rest of the dialog, and each call spells it out again, so the wording can drift from other dialogs. I want these dropdowns to offer the same "no override / inherit" choice the way the shared combo loading does elsewhere: properly labelled and translated. A stored selection should still be preselected, and an unset value should still map to that empty choice.

Right now each of the four combos in `SheetEditDialog` is filled through a `Load` overload that takes the options, a literal "-Inherit-" caption, a null third argument and the currently configured value from `customConfig`. That overload probably inserts the caption as an extra first row standing for "no value". The caption is a raw string literal, not passed through `Translator.GetString` like the labels next to it. It is also repeated four times, so any change to the wording or its translation has to be made in every place.

I want the dialog to use the general `Load` form that binds explicitly to the "Key" and "Value" members of the option items. A trailing flag asks the shared helper to add the empty entry itself. Then the caption and its translation live in one place, the combo helper, instead of in each dialog. I assume `GetSheetOptions` and `GetLabelOptions` return items with `Key` and `Value` properties, probably key/value pairs. I still need to confirm that, and which of the two is displayed and which is stored. The helper side, the overload taking the member names and the flag, lives in another file that changes at the same time. Its wording for the empty row needs a look too, so it fits what "inherit" means here.

I'm not moving the caption into a `Translator.GetString("-Inherit-")` call in this dialog. That would fix translation but keep the duplication and the special-purpose overload. A shared flag keeps every dialog's "none" row consistent. The rest of each block stays the same: the ellipsizing and the table attachment with its labels and positions.

For edge cases, when `customConfig` is null or a field like `SheetName` is null, the empty row must be the one selected. A stored name that no longer appears in the options should not throw. Saving has to turn the empty row back into null so the setting keeps inheriting, not into an empty string or the caption text. That read-back code is elsewhere in the dialog and must agree with the new loading. A test should load each combo with and without a stored value. It should check that the selected key round-trips, that the first row is the empty entry with the translated caption, and that choosing it saves null.